Two request classes in the Kiros messaging code have "Register" misspelled as "Resister", which makes them awkward to find and read. They should be spelled correctly. Local variable names at the call sites should also match the objects they hold, so the send routines read clearly.

KirosResisterActionsObject and KirosResisterEventsObject are plain request wrappers. They pass a fixed endpoint path and an anonymous payload of integrationGuid and instanceGuid to KirosRequestBaseObject. The typo is only in the C# type names. The serialized JSON probably carries only what the base class holds, so fixing the spelling should not change anything on the wire. That needs a quick check: if the base class or JsonConvert settings emitted type names, the JSON would shift. I am renaming the types outright. An obsolete alias is not worth keeping, because the only callers I know of are in the add-in's send routines, and I update those in the same pass.

At those call sites I also tidy the local names. sendSubscribeAction reuses "kraObj" for a subscribe object, so it becomes ksaObj. The events object becomes kreObj. In connectWithManager, the two activation objects become actionObj and eventsObj. A useful test serializes each renamed class and asserts the endpoint paths and payload stay unchanged.